The dungeon test that walks through the special encounters between fights covers the fountain and the treasure chest, but not the merchant. We need the test to also cover a merchant appearing after a won fight: after dismissing the results, the merchant should be active, and resuming should lead into the next prefight. Without this, regressions in the merchant flow go unnoticed.

The test already forces encounters by setting chance fields on Manager.dungeon. It sets chanceOfFountain to 0, then chanceOfTreasure to 100, and checks that the treasure opens and pays out LootGold for level 3. I want to add a merchant step between the fountain and treasure steps. I set chanceOfMerchant to 100, win a fight, and click "Dismiss". Then I assert that Manager.merchantActive is true, click "Merchant(Clone)/Resume", and assert that PrefightIsActive holds and that the dungeon level is now 3. After that I set chanceOfMerchant back to 0 so it doesn't interfere with the treasure roll. Putting the step in this existing sequence, rather than in a separate test, reuses the level progression the test already builds.

Adding a fight moves everything after it up one level. The treasure step's level checks go from 3 to 4, and the expected loot must use LootGold(4), or the card value and gold assertions would fail. The later part of the test jumps with GoToLevel(19), so it probably doesn't need changes. The merchant step should pin down three things: the merchant becomes active after the post-fight dismissal, Resume returns to a prefight, and the level advances exactly once.